Every test in the game suite that begins past level 1's tutorial repeats the same clumsy array plumbing. A test takes a shared array of opening lines, chains .Append calls or a Concat with a new array, converts the result back with ToArray, and hands it to Game. This hides what each test actually does, namely the few moves after the tutorial. Starting past the tutorial and then playing some lines should read as a single short call. Every affected test should keep its current assertions and outcomes exactly as they are.

Right now Freed is a static readonly string array holding "click Play" and three "click TutorialNext" lines. Tests that need a free player build on it by hand. One calls Game(Freed.Append("D 25").Append("W 5").ToArray()). Another uses Freed.Concat(new[] { ... }).ToArray(), and the axe test simply calls Game(Freed). The array is only ever run through Game, mostly after being joined to more lines, so most callers pay the same glue. Because that glue takes three different shapes, it is easy to misread where the tutorial ends and the test's own moves begin.

I'll turn Freed into a static method that takes params string[] lines. It builds the tutorial prefix, concatenates the lines, and returns the result of Game. A call with no arguments then plays just the tutorial, which covers the axe pickup test. I'll keep the name Freed rather than invent a new helper, so the call sites read naturally as Freed("A 25", "W 20"). I'll also add a short summary comment saying it plays level 1 past its tutorial and then the given lines. I considered leaving Freed as an array and adding a separate overload. But then two ways to do the same thing would remain, and the array form is what produced the noise in the first place.

Since the method returns the string from Game, the Assert.Contains calls can take Freed(...) directly. Tests that ignore the result, like the GameManager one, just call it as a statement. The order of lines must stay prefix first, then the caller's lines, exactly as Append and Concat produced them. That keeps each test's scripted input identical and its expected player, facing, equipment and shown fields unchanged. The later Do calls in those tests continue from whatever state Freed left, as before. The prefix array is now created fresh on each call instead of being shared. That is harmless, because nothing mutated the old one.

Alongside this I'm tidying the Host helper in the same spirit. The click lookup currently finds an object and then calls GetComponent<Button>() on it a second time. I'll have it select the Button component once and take the first non-null one. The background SpriteRenderer lookup gets the same treatment. Behaviour should stay the same, and the existing tests serve as the check: every converted test should pass with its assertions unchanged.